Model nodes in the tree tag a CustomPreBuiltModel whose power meter type is written as a bare cast of zero, and the power-meter indicator check compares against plain 0. Both should say plainly that they mean "no power meter", so readers don't have to know which enum member zero maps to.

Right now the model tree builder sets each node's Tag to a CustomPreBuiltModel built with null tap storage, a power meter type of (PowerMeterTypeEnum)0, and an amp limit of 0. The comment above says "meter 0", and the value is correct, but the cast hides the meaning. Elsewhere, the indicator logic tests tPMA != 0 and needs a comment to explain that zero is NoPowerMeter_0. Both places depend on that enum member staying at zero, and neither says what it means.

I'll use PowerMeterTypeEnum.NoPowerMeter_0 by name in both places. Behaviour doesn't change, because the value is still zero. I leave the UInt16 amp limit alone, since it is a plain number and not an enum. FindNodeFrom and GetSelectedModelAsENUM read these Tags and should see the same value as before. A test could build a model node and assert that its Tag's meter type equals NoPowerMeter_0. It could also check that choosing NoPowerMeter_0 in ddlPowerMeter leaves hasNonDefaultPowerMeter false.